Several asset-library helpers are cluttered with throwaway locals: a loaded object stored only to be returned, and a flag set to false and then overwritten before being returned. They are harder to read than they should be. Simplify them while keeping behaviour identical.

In the asset library, the generic load wrapper works out the bundle name from the lower-cased asset path. It hands the path to AssetLoader.Load<T> with UseAssetBundles, stores the result in a local and returns it. BundleExists sets a flag to false, immediately overwrites it with BundleCatalogue.Contains on the lower-cased name, and returns it. Neither local does anything, and the false default is dead. Returning the expressions directly keeps the same calls, the same arguments and the same lower-casing. I also keep evaluation order and exceptions unchanged: a null bundleName still throws on ToLower as it does now.

This is part of a wider readability pass. The same kind of tidy-up is happening in RestaurantBuilder. I don't need a new test. Existing checks that BundleExists matches names case-insensitively and that Load returns what the loader gives should still pass as they are.